The controller can send an ignore-exceptions setting that lists the wildcard "*" with no message patterns. Nothing guarantees that such an entry leaves errors alone instead of quietly swallowing every exception the agent reports. We need a test that fixes this behaviour so a later change cannot turn a harmless config into one that hides all errors.

The controller delivers ignored exception names together with optional message patterns, and the patterns may be missing entirely. `IgnoreExceptionsConfiguration` is built from these two pieces. It can report through `allExceptionsWildcardPresent()` that "*" is configured, and each entry in `ignoredExceptions` decides via `patternMatchFoundInMessage` whether an exception's message qualifies. The risky case is a null pattern list. If that were read as "match anything", one wildcard entry would drop every error. I don't plan to change production code here. I only want to pin down the intended reading: no patterns means nothing matches. I'll confirm against the implementation that this is what it does today.

The test builds the configuration exactly as the controller sends it: `new[] { "*" }` with `null` for the patterns. It then asserts two things. The wildcard is recognised as present, and the "*" entry does not match an ordinary `InvalidOperationException("boom")`. Passing null rather than an empty array is deliberate, because null is the shape that arrives from the controller. The test file also needs a using for the `transactionmonitor.error.common` namespace.